Several main-form menu fields and handlers have misspelled or meaningless names: a "leadConvverter" item that actually opens the lead calculator, an "aaa" item, a "linkAssisgnments" item, and a Lock Toolbars click handler named as if it hid toolbars. Searching for or understanding these is confusing. Rename them so each name matches what the item does. Menu behaviour and visible text must not change.

In this partial class the fields leadConvverterToolStripMenuItem, aaaToolStripMenuItem and linkAssisgnmentsToolStripMenuItem are declared. The lock item's click goes to hideToolbarsToolStripMenuItem_Click, and that handler checks lockToolbarsTool.Checked to hide or show the grips on the four toolbars. Nothing hides a toolbar, so the handler name is wrong, and the other names are typos or placeholders. I'll rename them to leadCalculatorToolStripMenuItem (it opens LeadCalculator), raQuantityToolStripMenuItem, linkAssignmentsToolStripMenuItem and lockToolbarsTool_Click. The last one follows the control's own name, which fits the designer's usual control_Event convention. The raQuantity name is my best guess at what the aaa item does, and I still need to check the item's Text to confirm it.

These fields are tied together across files. The designer file creates them, wires Click with EventHandler, and adds the lead calculator item to the Tools dropdown. The handler file has the matching _Click methods and reads leadCalculatorToolStripMenuItem.Checked. Every reference has to be renamed together, or the build fails. I'll leave each item's Text and the handler bodies untouched. The designer's Name strings get updated too, so I should search for any code that looks up items by Name and still uses the old strings. A quick manual check should confirm that the Tools menu still opens the lead calculator and that Lock Toolbars still toggles the grips.